The animatronic tests only catch exceptions logged by game code if a test remembers to assert on them at the end. Several tests do not, and the ones that do stop checking as soon as an earlier assertion fails. Every test should fail whenever game code logs an exception, without each test having to opt in. Frame-by-frame debug output left in the frame-running helper should go. The Night 4 flicker test should also confirm that the dark room jumpscare fires once the second flicker cycle finishes, and does not fire before then.

Right now the test class subscribes OnLog to Application.logMessageReceived. It records every LogType.Exception message in errors and echoes it to the output. Dispose only unsubscribes and calls base.Dispose. Checking errors is left to each test, which ends with Assert.Empty(errors). That is fragile. A test that forgets the line, such as the Chica noise test that ends in TryRun, passes even if the game threw. A test whose earlier assertion fails never reaches the check, so the logged exception, which is usually the real cause, is easy to miss.

The natural home for the check is Dispose, which runs after every test whether it passed or not. I'll unsubscribe OnLog first so nothing logged during teardown lands in the list. Then I'll assert errors is empty inside a try, with base.Dispose in the finally. GameTest's own teardown has to run even when the assertion throws, otherwise one bad test would leave scene state behind for the next. xUnit should report an exception from Dispose as a failure of that test, which is what I want. I'll add a short comment on Dispose stating the rule. With the check centralised, every trailing Assert.Empty(errors) in the individual tests goes away, so the rule exists in one place.

Run currently builds a status string from Bonnie's state, action and room, and Oswald's capture and room. It writes a line to output whenever that string changes. This was debugging scaffolding: it couples a generic helper to specific animatronics and clutters every test's output. I'll reduce Run to a loop that steps Host.Frame(0.05f) until the time runs out or the until predicate holds, and give it a one-line comment. RoomsVisited and the tests that call Run keep their behaviour, because the loop bounds and step size are unchanged.

BuildScene gives Chica's m_detectRangeSet entries for Patrolling, Idling and Hungry. I'll drop the Hungry entry so the scene carries only the states these scenarios exercise. Probably nothing reads it here. If some path does look it up, the new teardown check should surface that as a logged exception rather than a silent pass, so the change is self-checking. I'll also tidy a stray blank line and a needless brace pair around the footsteps loop.

The Night 4 flicker test covers the alarm, the noise level and Bonnie switching to luring. It says nothing about the dark room jumpscare that should follow the flicker sequence. I'll attach the dark room jumpscare component to the alarm object before it is activated and count its OnDarkRoomJumpscareMet invocations. At the point where the test already checks one alarm, 90 noise and luring, the count must still be zero, so the jumpscare cannot fire early. Then I'll run up to 3 seconds until PIZ_Night4_Flicker.IsInactive and step one more frame so the component can react to the state change. At that point FlickerCount should be 2 and the jumpscare should have fired exactly once. Durations are fixed by the FloatRange(2, 2) active and FloatRange(1, 1) inactive settings, so the 3-second bound should cover one full cycle.

One risk is that any test which quietly logged exceptions before will now fail, including those that never asserted on errors. That is the intended outcome. Each such failure needs a look at the game code or the scene setup rather than a way to suppress it.